The entity classes for the cable sales quote module each tag their columns with a different vocabulary of FieldType values. Some use Chinese words for text, dropdown, integer and date-time. Others use SQL type names, control kinds such as EDIT, COMBO or TEXT, or ad hoc INT/STRING. Several of these mix up data type with the kind of control. This makes the mappings hard to read and harder for shared code to interpret consistently. Every column mapping should state only its data kind, using one small vocabulary that is the same across all entities.

In this class every property carries a ColumnMap attribute whose Type draws on the Chinese-named FieldType members. Plain text fields and the OLD_ carrier fields use 文本. Dropdown-bound fields such as XLXSBJDYZZJ_TZLX, XLXSBJDYZZJ_TZ, XLXSBJDYZZJ_GYFLBM, XLXSBJDYZZJ_YZID and XLXSTZYZ_JJFS use 下拉列表. XLXSBJDYZZJ_YZZ uses 整数, and XLXSBJDYZZJ_WHSJ uses 日期时间. The sibling entities use unrelated spellings for the same ideas: 类型_varchar and 类型_nvarchar, EDIT/COMBO/TEXT, and INT/STRING. So FieldType is currently a grab bag, and nothing states what it is supposed to describe.

The root problem is that Type mixes two concerns. 下拉列表 and COMBO describe a widget, while 整数 and INT describe a value. The widget is already implied by CtrlName, which starts with cbx, txt or dat. I am therefore reducing Type to a data kind with three values: String, Number and DateTime. Text and dropdown fields in this class become String, 整数 becomes Number, and 日期时间 becomes DateTime. I considered keeping a separate member for dropdowns, but that would preserve the confusion. Keeping the SQL-flavoured names would also leak column types that the properties never use, since every property here is a plain string.

I will touch only the Type argument. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible stay as they are, so key matching and the OLD_ carrier behaviour described in the comments do not move. Some quirks are worth keeping in mind without fixing them in this pass. XLXSBJDYZZJ_YZZ becomes Number while still being held as a string with DefaultValue "0". XLXSBJDYZZJ_WHSJ becomes DateTime while its text must still be a form the database accepts. OLD_XLXSBJDYZZJ_YZID still lacks PrintVisible=false. All of these behave as before apart from the tag itself.

The other entity classes change in the same sweep, so the vocabulary is uniform everywhere. The FieldType enum has to expose exactly String, Number and DateTime. I still need to look at its definition and decide whether the old members are removed outright or kept for a transition. Removing them makes the compiler find every straggler, which I prefer. I also need to check every consumer that switches on ColumnMap.Type, probably the card binding, validation or print/export code. Any branch that relied on 下拉列表 or COMBO to pick a control would now have to rely on CtrlName or the actual control. Any branch on 整数 or 日期时间 needs to map to Number and DateTime.

One mapping in a sibling class needs a second look rather than blind copying: a decimal-typed SQL member there maps to Number. Number must not be assumed to mean integer anywhere downstream, for example in input validation for YZZ.

A test should reflect over the ColumnMap attributes of this entity. It should assert the expected Type for each property: String for the text, dropdown and OLD_ fields, Number for XLXSBJDYZZJ_YZZ and DateTime for XLXSBJDYZZJ_WHSJ. It should also assert that all other attribute arguments, especially IsKey and Length, are unchanged. A broader check should walk all entity types in the assembly and confirm each ColumnMap.Type is one of the three unified members. A smoke test of loading and saving a record through the card would confirm that the consumers still bind dropdowns and dates correctly.